The RedShift PL parser file no longer builds together with the other parser partials. Its class is declared inside its own namespace, while the other parts of the parser are expected at one common scope. It also checks the error-recovery mode against a member name that does not match the name the shared recovery-mode enumeration now uses. As a result, the RedShift procedural parser cannot be compiled, so error recovery for RedShift PL code is unavailable. The file should compile cleanly alongside the PL/pgSQL and RedShift SQL parsers, and its hard-recovery behaviour should stay exactly as it is today.

RedShiftPlParser is a partial class deriving from PgSqlParserBase. Today it sits inside the Devart.Data.PostgreSql.ParserInternals namespace. Its rules branch on recoveryMode == SyntaxErrorRecoveryMode.Hard in two kinds of places. When an optional element is skipped, it calls ConfirmLookAheadTokens, usually with offset -1. In one decision it passes offset 1 to confirm the second lookahead token. In each rule's finally block it runs synpredHelper.Clear(backtracking), but only when backtracking is 0. The sibling parsers do the same with different member names: PlPgSqlParser compares against Recursive, and the RedShift SQL language file compares against NONE. The recovery-mode enumeration probably now exposes Full as the member for this behaviour, so Hard no longer resolves and the file stops compiling.

The fix is to compare against SyntaxErrorRecoveryMode.Full everywhere this file currently says Hard. The sibling files are being moved to the same name, which keeps the three parsers consistent. I am deliberately not adding an alias member or a helper property like an IsFullRecovery check. That would be a second way of saying the same thing across files that are all edited in step. A plain rename keeps every condition textually identical to its neighbours.

The namespace is the second problem. Parts of a partial class only merge when they share a namespace. The other parts of these parsers are probably declared at global scope, and the sibling files are dropping their namespace wrappers too. So I remove the namespace block and its closing brace and leave the class at the top level. For references that used to resolve through the enclosing namespace, I put a single line of using directives at the top. It covers Devart.DbForge.LanguageService.PgSql, Devart.DbForge.LanguageService, Devart.DbForge, Devart.DbForge.SqlComplete, Devart.DbForge.DeclarationRepository, Devart.Shell, Antlr.Runtime, Antlr.Runtime.Collections, System and System.Collections.Generic. Some of these repeat directives already in the file, such as Antlr.Runtime and the PgSql namespace. A repeated using should probably only raise a warning, but I still need to confirm the build treats it that way. I am keeping the existing aliases for Parser, ITokenStream and Stream as they are.

Behaviour has to stay the same, so I am not touching the surrounding logic. The offset-1 confirmation stays where it is. The backtracking == 0 guard stays, because clearing the cache inside a synpred would throw away results the enclosing decision still needs. Each finally still catches SourceChangedException. In the data-type rule, EndTreatAsDataType stays in the finally next to the clear call, since it pairs with StartTreatAsDataType. Without it, later identifiers would stay classified as data types.

Other code still needs a look. I want to check every other reference to Hard, Recursive or NONE in the PostgreSQL and RedShift grammars, any code that sets recoveryMode, and anything that used to reach this class through the old namespace name. If a caller imported Devart.Data.PostgreSql.ParserInternals only to reach this parser, that import will now be unused or broken.

For tests, the first check is that the combined parser project builds with all partials merged into one RedShiftPlParser. After that, I would parse incomplete RedShift PL statements with recoveryMode set to Full. Cases where an optional list or clause is left out should still confirm the lookahead and recover the same way they did before. With any other mode, the confirmation calls should not fire. A nested construct that backtracks should show that the synpred cache is cleared only at the outermost level. A case using the data-type rule should show that identifiers after it are not treated as data types.